The daily sale countdown in the shop follows the device clock. The lineup refresh itself follows server time. When the device clock is wrong, or has been changed on purpose, the displayed time until the reset is wrong and the refresh shifts. The countdown should be measured from server time, like the lineup check.

In this startup method, LineupUpdateCheck runs first and, per the existing comment, sets dailyResetTime from a server-based value. The next line then overwrites it with UpdateTimeCheck(DateTime.Now), so the countdown text comes from the device clock. I could simply delete the recomputation and trust LineupUpdateCheck. But UpdateTimeCheck is the place that turns a time into seconds-until-reset, and I want the text to come from that single path. So I keep the call and pass it MainManager.Instance.GetNowDateTime(out success), the same server-time estimate the lineup check probably uses. The success flag goes unused here. When it is false, GetNowDateTime presumably returns some fallback time, and that still needs a look.

A test should push the server clock well away from the device clock, for example twelve hours ahead, and restart the game without clearing the save. It should then open the shop and assert that dailyResetTime roughly equals the seconds from server time to the next midnight, allowing a small tolerance.